Several test classes each keep their own copy of the same script snippets: going back with Escape, walking from the title room to the settings room, and reaching a third level start that is due an ad. These copies can drift apart. The snippets should be defined once, next to the other shared script steps, so every test uses the same steps.

The shared Script class already holds the common steps, such as ToBrowser, Play, FirstSchool, SecondSchool, LevelIn and FirstLevel. Other steps live elsewhere. MenuTests, AdTests and SchoolTests each declare a private Escape or ToSettings. AdTests builds ToThirdStart with Script.ToMenu at its front, so AdSetUpTests has to cut that prefix back off with Substring. I will move Escape ("key Escape\nwait 3\n") and ToSettings into Script. I will also add ToThirdStart, built from FirstLevel, and have it start in the title room, which matches how FirstLevel is described. Callers that begin at the intro then prepend ToMenu themselves. That removes the Substring trick.

The ToSettings text in MenuTests is built from LeftArrow twice, and the copy in SchoolTests is written out in full. Both expand to the same characters, so either can become the shared one. Every caller must switch to the Script names: the settings, tutorial and browser tests in MenuTests, the level-loop test in SchoolTests, and both ad test classes. AdTests can keep a private name for ToMenu plus ToThirdStart. The existing tests should still pass unchanged, because the scripts they play are character for character the same as before.